The tunnel spawning script is hard to read because of naming. The private fields holding the newest and previous tunnel sections are misspelled "Tunel", and the two objects used in Start to measure section spacing are called g1 and g2, which says nothing about their role. Please clean up these names so the spawning logic reads clearly. Spawning behaviour, tags and the Inspector-visible field must not change.

Right now Start looks up the objects named "tunnel2" and "tunnel3" into locals g1 and g2 and stores the distance between them as the spacing. createTunnel finds the object tagged "lastTunnel" and moves that tag to a freshly instantiated section placed one spacing further along z. It then parents the new section to the old one. The fields carrying the sections, newTunel and lastTunel, are misspelled. That is easy to trip over because the tag string itself is spelled "lastTunnel", so the field and the tag look different for no reason. The local names g1 and g2 hide that they are simply the first and second reference sections used for measuring.

I am only renaming identifiers: newTunel becomes newTunnel, lastTunel becomes lastTunnel, g1 becomes firstTunnel and g2 becomes secondTunnel. The renamed fields are private and the locals are method-scoped, so nothing outside this class should depend on them. The public tunnel field keeps its name, so the prefab reference set in the Inspector stays intact. The string literals "tunnel2", "tunnel3", "lastTunnel" and "Untagged" must stay exactly as they are, because the scene and the tag setup rely on them. Behaviour should be identical. A quick check is that calling createTunnel still places the new section at the last section's z plus the measured distance, tags it "lastTunnel" and parents it to the previous section.